Several integration tests create scratch stores and key files in the system temp folder under an unclear "h10" prefix. When a run is interrupted and these items are left behind, nobody can tell which test made them or what they hold. The temp names should say what each item is: an app update store, a currency-rates store, or a licence key file.

Three tests build their scratch paths the same way: Path.GetTempPath() combined with a prefix and Guid.NewGuid().ToString("N"). AppUpdate_DownloadsTheNewerVersionAndKeepsItForInstall uses "h10_upd_". RatesUpdate_DownloadsTheRatesAndInstallsThemIntoTheUserFile uses "h10_rates_" and creates Files/CurrencyRate inside it. Licence_AKeyFileThatIsNoValidKeyIsRefusedAndTheModulesStayInDemo uses "h10_" with a ".key" suffix. What "h10" means is unclear, and it tells a reader of the temp folder nothing. I'll change only the prefixes, to "update_store_", "rates_store_" and "licence_". The GUID part and the ".key" extension stay, so each run still gets its own path and the key file still looks like a key file.

This touches naming only, so the tests should behave exactly as before. Before renaming, I still need to check that no cleanup helper or other code looks for the "h10_" pattern. If one does, it has to change too, or leftovers would build up. I'll add no new assertions here; the existing ones still cover the behaviour. In the same pass, a sibling test file gets stricter checks. It asserts the total shown in a label of the short result view in place of the TotalText check, and the coefficient list in the consignment property grid and the localized communication-error name in place of weak "not null" and "not Ok" checks.